When a saved world is loaded, components that keep references to other entities by id need to relink them once the whole world has been read. Today every component carries an empty post-load hook on the base class, even though only a few need it. Only components that actually rely on id references should opt into this post-load step. Behaviour must stay the same: after a round trip, a humanoid's bones still resolve, and an actor still finds the character it retargets.

Right now EntityComponent declares a protected internal virtual OnDeserialize that does nothing. The world's OnDeserialize calls it on every component of every entity. HumanoidComponent overrides it to rebuild _boneCache from _boneGuids, and GetBoneEntity calls it lazily when the cache is null. RetargetedSkinSourceComponent overrides it to resolve its ComponentReference against entity?.world. The base hook is noise on every other component. Instead I'll have the two components implement IDeserializationCallback. The world loop will filter with OfType<IDeserializationCallback>() and call OnDeserialization(this). This uses a standard interface rather than another framework-specific virtual. Because the world's OnDeserialize no longer dispatches to a virtual on each component, I'll make it non-virtual too, though any subclasses overriding it still need a look.

In HumanoidComponent the lazy path in GetBoneEntity must now call OnDeserialization(this). The method has to become public to satisfy the interface. It still returns early with an empty cache when entity is null. The existing round-trip test should be extended: add a Newton character as root, attach RetargetedSkinSourceComponent to the actor targeting the character's humanoid, and serialize and deserialize. Then assert that RetargetingHelper.IsRetargetedToActor finds the same loaded actor and that the character's type stays Character.